The test harness drives the Collector form, and on startup the form downloads HOSTFTP.txt from the publisher's fixed internet address. Tests therefore hit a real outside server and depend on its state and on network access. Tests should be able to point that download at the local machine, so runs are repeatable and self-contained.

When PingPhila is true, Collector calls My.Computer.Network.DownloadFile with a hard-coded HOSTFTP.txt URL. The harness module Programme can't intercept that. It resets the data folder, clears Vues and shows the form, but the download always goes to the publisher. I could stub the network layer, but the app already reads settings from the registry key under sRegPHILA. So the form should read an AdresseHOSTFTP value there and fall back to today's URL when the value is absent. Without the value, production behaviour is unchanged.

In the harness, I add a public AdresseServeur field that defaults to 127.0.0.1 on port 1, where no server listens. I write it to HKEY_CURRENT_USER\Software\PHILA-Collector before each form start. I still need to confirm that sRegPHILA resolves to that same key. Because the field is public, a test can point it at a small local server and check the behaviour when the file is actually served. With port 1, the download fails, and a test should pin down how the form handles that failure: whatever message box or input box it raises should be recorded in Vues.